Tests that need to read an enemy's private state each repeat their own reflection lookup on EnemyScript. The enemy's life and its enemiesInLevel reference are both fetched this way. I want one shared way to read any private enemy field by name and type, so new tests don't copy the lookup again.

Right now the GameTest base class has Life, which reflects on EnemyScript to pull "_life" as a float from a named enemy. RuleTests has its own Count helper that repeats the same GetField call with the same NonPublic and Instance flags to get "enemiesInLevel", and it needs a System.Reflection import just for that. The only differences are the field name and the cast type. So I'll put a generic helper in the base class that takes the enemy name and the field name and casts to T. Life becomes a one-line call to it, and Count does the same, which lets RuleTests drop its reflection using.

A wrong field name still ends in a null dereference on GetValue, since GetField returns null. A wrong T still throws an invalid cast. Both behave the same as before. The tests that already use Life and Count should pass unchanged, and that is what pins the refactor down.